The starting bag has no accessory that can be transcended, so there is no way to exercise or test ring transcendence. The bag should also hold two grade-5 rings, items 11000006 and 11000007. The tests that depend on the bag's contents must stay correct once they are added.

Today this test checks the bag that the server hands to the hero "Bagger". It expects exactly five equips, with item ids 11000001 to 11000004 and then 100003. It also checks that none of them is equipped and that the hero has 5 of material 51000001. Transcendence needs a grade-5 ring, plus a second ring to spend as material. So the starting bag gains two rings, 11000006 and 11000007, appended after the existing items. That changes the bag's contents, and this test's expected list has to grow to seven ids in that order.

Other tests that rely on bag order or on the first item found also need a look. One of them looks for the bag's first equip with a nonzero first option and now probably also has to require item 11000001. Another clicks the first accessory slot and should probably click the third instead, because the new rings come first on that tab. The material-count assertion stays the same, and this test should pin down the exact ids and their order.